On several student screens, notifications among them, a refresh fetches new data but the list on screen keeps showing the old items or stays empty. The list-backed properties are replaced on each load and nothing tells the bindings about it. Each screen should show the data it just loaded.

Today `Notificationslist` is a plain auto-property. `LoadData` fetches with `GetStudentNotification`, assigns a fresh `ObservableCollection` and fills it. The comment there already admits the problem: anything bound to the old instance keeps the old items unless the binding reads the property again. No change notification is raised for the swap, so the list view never picks up the new instance. One option is to call `Clear` on the existing collection and refill it. I'd rather give the property a backing field and route the setter through `SetProperty`, which the class evidently has, and which `SubjectList` already relies on elsewhere. That keeps replacement simple and also covers a first load that starts from null.

The same pattern exists in WorryList, BehaviourList, SurveyList, ParentInfoList, AttendaceList, ExamsList and MyHomeWorkListList, so they get the same fix. The stale comments need rewording to match. The explicit `RaisePropertyChanged("MyHomeWorkListList")` probably becomes redundant but does no harm. Tests should log in as a student, open each screen and check that the bound list shows the fetched items after loading.